When peak properties are calculated, each MS/MS scan's precursor apex offset in time points the wrong way compared with its offset in full scans. A scan before its precursor's apex should get a negative offset in both, and a scan after it a positive offset in both.

Right now `PrecursorApexOffsets[i]` is stored as `ms1Index - ind`. The code that maps the apex back to an absolute MS1 index for the time lookup uses the same difference, computing `ms2IndexApex = ms2Index + (ms1Index - ind)`. By the stored offset's own convention, that lands on the wrong side of `ms2Index`. So the time looked up from `Ms1Rt` is mirrored, and the resulting time offset probably has the opposite sign to the scan offset. The fix is to reverse that term to `ind - ms1Index` and leave the stored scan offset as it is. The existing `Ms1Rt` bounds check still applies to the corrected index. Out-of-range positions still get NaN.

For the test, I extend the existing test. I read its mqpar.xml, set `calcPeakProperties` to true, write it back, and run task 45 (taskPeakProperties). Then I reload the peak list layer. I want to pin down that both negative and positive scan offsets occur, and that every nonzero offset times its time offset is positive.